The numeric-format replacer for T-SQL FORMAT-style calls no longer builds. Its lookup tables still name SqlType members that the type model no longer provides: the ODBC-flavoured decimal, integer and floating kinds, Single, and OdbcRealX. Nearby replacers have the same problem. I want the replacer to compile against the current SqlType members. It should keep sorting exact, scalable, approximate and double-precision types as it does now, and keep the digit and scale limits it uses for integer and money types. Numeric formatting conversions should keep producing the same Snowflake output.

The replacer classifies an operand's SqlType through several static sets. DeclaredPrecisionExactNumericTypes holds decimal and numeric. ScalableExactNumericTypes adds the integer kinds. ApproximateNumericTypes, DoublePrecisionTypes and RoundedDoubleOperandTypes cover floating kinds. A dictionary maps integer and money types to their integer digit count and scale, for example Tinyint to (3, 0) and Money to (15, 4). Every set and the dictionary also name Odbc* variants, and ApproximateNumericTypes also names Single. Those members are gone from the enum, so the file fails to compile.

I plan to put the nearest surviving member in each slot the missing one held. The ODBC decimal and numeric become Decimal and Numeric. The ODBC integers become Int, Bigint, Smallint and Tinyint. On the floating side I use Float4, Real, Double, Float and DoublePrecision. Many replacements duplicate entries already in the same initializer, and that is harmless. HashSet collection initializers call Add, which ignores repeats. The dictionary uses indexer assignment, which overwrites with identical values instead of throwing. I could drop the duplicates outright. Keeping the one-for-one replacement makes the mapping easy to check, and a cleanup can follow later. I also need to import SnowFlake.Common.Script.Ast, probably because a type this file uses now comes from there. That still needs a check when it compiles.

Some changes go beyond renaming. Real now goes into RoundedDoubleOperandTypes where OdbcReal was. Previously Real itself was not in that set, because DoublePrecisionTypes holds only Float and Double plus the old ODBC names. So plain REAL operands will start taking the rounded-double path. I need to check that this is acceptable rather than a regression. Float4 and DoublePrecision newly join the approximate set, and DoublePrecision joins the double-precision set. That widens coverage without dropping anything the current members still represent.

Other replacers need the same treatment. The correlated values aggregate replacer has offset-datetime and numeric sets to update. The PolyBase column replacer's character-type check needs updating. The procedure code compares datetime keywords and TIMESTAMP_TZ. The aggregate replacer's type lookup also loses its throwTypeNotFoundException argument. Any code that relied on that exception probably needs a look.

Tests should cover how each type is classified: Tinyint, Smallint, Int and Bigint as scalable exact types with digits 3, 5, 10 and 19 at scale 0. Money and SmallMoney should keep (15, 4) and (6, 4). Decimal and Numeric should count as declared-precision types. Float, Double and DoublePrecision should be double precision. A REAL operand should be pinned to whatever rounding behaviour we decide is correct, and FORMAT output for a Float4 value should also have a test.